The AxisGeometry helpers are called under different names in different places. The same "exact axis location from the crossing line" computation is reached as AxisExactLocationGraphic in the KM plot code, AxisExactLoc in the box plot, and CalcExactAxisLoc in the contour renderer. The same slope-and-intercept computation appears as SetInterceptSlope, GetInterceptSlope, ComputeSlope and CalcInterceptSlope. This makes it hard to see that the renderers share one mapping, and it invites drift. Every renderer should call each of these computations by one consistent name, and plotting behaviour should stay exactly as it is today.

In the KM plot helpers, after the legend is shifted, the code fills d.Meta.AxisExactLoc for all four axes. It calls AxisGeometry.AxisExactLocationGraphic with each axis's CrossesAxis, ScaleOpposite and LogBaseIdOpposite, its own AxisLineLoc, the opposite axis's AxisLineLoc, and the Intercept and Slope for the matching index. Axes 0 and 1 use XIndex and axes 2 and 3 use YIndex. The box plot and contour code do the same thing under other names, and the slope/intercept setup is spread across four names as well. The problem is naming, not logic.

I am settling on AxisLineLoc for the exact-location computation and ComputeSlopeIntercept for the slope/intercept one, and I am updating every call site to match. I could keep the old names as thin forwarding wrappers, but that keeps the confusion alive. Renaming the call sites directly means any caller I miss shows up as a compile error rather than a silent alias. AxisLineLoc is also the name of the Meta array passed into the call. That reads a little oddly, but it is legal because one is a module member and the other is a field on Meta.

In this file I only change the called name. The argument order, the XIndex/YIndex pairing and the existing comment about setting all four AxisLineLoc values first stay as they are. I need to make sure the AxisGeometry module itself exposes AxisLineLoc and ComputeSlopeIntercept with the same parameter lists the old names had. The intercept and slope outputs are probably ByRef, so the signature must keep that, or the Meta arrays would stop being updated. Any other callers elsewhere in the project still need a search so nothing is left calling a removed name.

Because behaviour should not move, a test should render a KM plot, a box plot and a contour plot, including one with a log-scaled opposite axis. It should compare AxisExactLoc, Intercept and Slope against values captured before the rename. A clean build across all renderers is the first check.